After the procedure lists are generated, the procedure provider keeps serving the titles it read before, even though the run marks its data as out of date. Anything that asks for procedure titles afterwards sees stale procedures until the application restarts. After a successful run, the provider should reflect the freshly written procedure files on its next use.

At the end of its run, the procedure lists creator sets ProcedureProvider.Instance.DataUpToDate to false. But the Instance getter only builds a new ProcedureProvider when myInstance is null. The flag gets set, yet the same cached object keeps coming back with its old ProcedureTitles. As far as I can tell, nothing else acts on that flag, though I still need to check for other readers. The simplest place to honour the flag is the getter itself: it should rebuild when myInstance is null or when DataUpToDate is false. That keeps the creator's existing call meaningful and avoids adding a reset method that callers would have to remember. The doc comment on myInstance should then say that rebuilding also happens once the flag is false. It is still unlocked, so concurrent first use can still build two instances, as before. I will also tighten the wording of the comment in the creator.

A test should first check that "Neu" is not among the titles. It then writes a Procedures.xml containing a single procedure titled "Neu" and runs Create("Developement"), expecting true. After that, ProcedureTitles should be exactly "Neu". The test must protect the procedures file and the generated Developement, Release and Documents files. After restoring them, it needs to mark the provider out of date again so later tests read the shipped lists.